Two account-binding problems. Editing a device binding leaves the user's "Device" login pointing at the old device ID, so a device that has been swapped cannot be used to sign in. Third-party login binding trusts a user ID sent in the request body. It should always bind to the signed-in caller, whatever the client sends, so that nobody can attach a login to another account.

The device-bind service overrides create and delete so that the bound user's "Device" login is kept in step with the record. Delete looks up the record, then removes the login. Update is not overridden, so the generic path changes DeviceId and BindUser on the entity but never touches the identity logins. I'll override UpdateAsync the same way. Load the existing record, remove the "Device" login for its old BindUser and DeviceId through _identityUserManager, add a new UserLoginInfo("Device", …) for input.BindUser and input.DeviceId, then call the base update. Removing first and adding second covers both a device change and a user change. I still need to check that both users' changes are actually persisted, probably through the unit of work.

For the third-party bind, LoginBindDto carries a UserId, which lets a client pick whose account gets the login. I'll drop that property and have the bind handler use the current user, which probably means editing that handler. The tests should pin down both fixes. After the PUT, the user's "Device" login key should be the new device ID, and delete should still clear it. The bind call should send a random Guid as userId, and the login must still land on the caller.